The "Kniha jízd" menu in the main window is only a top-level entry: it has no commands under it, so the log book cannot be opened or worked with from the main window. We need a way to open the log book and pick which company, car, year and month it shows. We also want the usual routes nearby so one can be dropped into a trip. The common trip edits should be reachable from the menu and the keyboard, and the status bar should show what the log book reports. After editing companies or cars, an open log book should reflect the change.

Today the main form's menu has a "&Kniha jízd" item that is disabled by default and has no children. The status bar carries only two panels, statusLicence and statusVerze. The menuFirmy and menuAuta handlers open their dialogs modally and do nothing afterwards. The form is an MDI container whose only other control is the status bar. So there is nowhere to host a log book window, no controls to choose what it shows, and no menu entries for the edits a user makes while filling it in. The disabled state of the top-level item is probably switched on elsewhere once the user is connected. I leave that as it is and hang the new commands under it.

I give the menu a "Zobrazit knihu jízd" entry first. Below it go the editing commands, split by separators: cut, copy and paste on Ctrl+X/C/V, an empty row on Ctrl+Ins, delete on Ctrl+Del, a return trip on Ctrl+J, reversing a route on Ctrl+B, and inserting the selected usual route. The editing commands all share one handler, menuAkce_Click, rather than getting one handler each. The action really lives in the log book window, so the handler only has to work out which item fired and forward the request. A double click on the routes list goes to the same handler, because it does the same thing as "Vložit vybranou obvyklou trasu". One risk is that menu shortcuts are form-wide. Ctrl+C and Ctrl+V would be taken from any text box in the MDI children. The handler therefore probably has to cope with no log book being open, and with a focused editor that should get the clipboard keys itself. That needs a look when I write it.

For choosing what is shown, I put a panel docked to the left, hidden until the log book opens. It holds a drop-down of companies, a list of that company's cars, the cymeTix year and month picker, and a list of usual routes. The routes list is anchored top, bottom and left so it takes up any extra height. The panel is added to Controls before the status bar, so the status bar should still dock across the full width, with the panel filling the height above it. Changing the company, the car or the year and month each feeds one reload path. The fill routines need a guard so that setting selections programmatically does not reload the book several times in a row.

The status bar gets four more panels, for a warning, the month, the year and a total. They sit between the licence and version panels and size to their contents. They are filled from the log book window's messages and cleared when it closes. The new panels join the BeginInit/EndInit pairs, and the left panel gets SuspendLayout/ResumeLayout, like the existing components.

After the company and car dialogs close, I refill the lists only when a log book is actually open. There is no point querying the database when the panel is hidden, and a stale car list would otherwise let the user pick a deleted car. The partial class that owns the log book state, the route list dialog and the bulk-insert result dialog change alongside this one.

A test should check several things. The panel stays hidden until the show command runs and hides again when the log book closes. Each command carries the intended shortcut and reaches menuAkce_Click. Double-clicking a route does the same as the menu entry. The status panels keep their order with licence first and version last. Editing companies or cars while the log book is open refreshes the lists, and doing so while it is closed leaves everything alone.